In the customer statement, the menu item for changing a voucher's date or time needs coverage for a voucher whose time is stored apart from its date. When the user changes only the date through that dialog and confirms, the new date must be saved and the stored time must stay as it was. Without a test, a regression could silently shift voucher times.

The test class already drives forms through a set of helpers. Start creates a customer, InStatement opens a statement on a given account type ("hesabtohesab" here), Driving opens a form from a menu press, and Answering replies to message boxes and collects their text. So I can cover the date-only path without touching production code. I insert a shHeader row of type 57 with date '1405/02/01' and time '10:20:30'. Then I add two balancing shBody lines of 700, which probably lets it show up on the statement. I open Selletra.ChangeFactorDateTime from the "تغییرتاریخیاساعتسندToolStripMenuItem" menu item, set "calendar2" to '1405/03/15', press "buttonX1", and answer any confirmation with Yes.

The test needs to check two things. The header date becomes '1405/03/15', and the time column still reads exactly '10:20:30'. Nothing in the test sets a time, so a form that writes a default or current time would fail the second check. I put the collected dialog texts in the date assertion's message. That way, if the save is refused, the failure shows why. The calendar name and button name have to match the form's real controls, and I still need to confirm that.